In the geometry helpers, intersecting a vertical line such as x − 2 = 0 with another line gives the wrong Y. Also, a general line equation whose x coefficient is −1 is printed as "x" instead of "-x". Both results should be correct and covered by the geometry test.

In `PontoComumDuasRetas`, the branch that sets X to −c/a (probably the case where the first line has no y term) then takes Y as −c2/b2. That drops the a2·X part of the second line's equation. It only happens to be right when a2·X is zero. The fix is to substitute the X already found into the second line, so Y = −(a2·X + c2)/b2. I don't need a separate case for a2 = 0 because this formula covers it. For x − 2 = 0 crossed with x + y − 5 = 0, the old code returns Y = 5 instead of 3.

In `StrEquacaoGeralReta`, a coefficient with absolute value 1 drops the number but also loses its sign. I'll choose "x" or "-x" based on the sign of X. The test should pin down the point (2, 3) and the full string "-x + 2y + 5 = 0". How the y and constant terms are formatted probably stays as it is, but the assertion on the full string checks that too.